When starting a session fails partway through, the managed product stays marked as busy with the driver. Nobody can start another session until it is reset by hand. A failed start should leave the product as it found it. Separately, the operation near the end of the session code still raises a fault even when the session is set to ignore failures. It should only log a warning and return in that case.

In the start path, the code sets Status to NOTSET and asserts the session is inactive. It then calls Properties.ManagedProduct.Claim(ProductAttributes.BUSYDRIVER, true) and does more setup, including the check on VOLATILE. If anything after the claim throws, the catch block audits the failure and rethrows through FaultExceptions.LogAndThrowAsFault, but never releases the claim. The product keeps the BUSYDRIVER attribute. I can't just release the claim unconditionally in the catch. The comment says the driver tracks exactly one instance, and the product might already have carried BUSYDRIVER before this call. Releasing it then would free a claim this session never made. So I note, just before claiming, whether BUSYDRIVER was absent, and release only then. The release sits in its own try/catch that logs a warning, so a failure there never hides the original exception, which still gets audited and rethrown. If AssertInactiveSession throws first, the flag is still false and nothing is released.

In the later operation, I check IgnoreFailures at the top of the catch. If it is set, I log exp.Message as a warning and return without auditing or faulting. Where IgnoreFailures is defined and how it gets set probably needs a look. Tests should cover a start that fails after the claim (BUSYDRIVER cleared), a product that was already busy (still busy), and the later operation returning normally with IgnoreFailures set.